This form's code is hard to read. It sets flags with double negations such as `!true` and `!false` where a plain `true` or `false` would do. It also carries unused static imports of visual-style elements. The cleanup should leave behavior exactly as it is, so that anyone maintaining the session-continue and session-reset paths can see at a glance what is being set.

Right now the continue path and the reset path assign `Log.AdaPerubahan` and `Result.AdaPerubahan` through `!true`. The reset path also enables `timerSaveSetting` through `!false`. These evaluate to false and true, so nothing is broken. The reader just has to do mental negation to learn that the change flags are cleared and the save timer is switched on. The two `using static` lines that pull in `VisualStyleElement` and `VisualStyleElement.TrackBar` probably go unused in this file. They also risk name clashes with WinForms members, so I drop them. I still need to confirm that nothing in the file depends on names those imports bring in, such as `TrackBar` nested types, because the build would catch that.

I replace each negated literal with the literal it evaluates to, rather than restructuring the logic, so the semantics stay identical. The same kind of cast and temporary-variable tidying is going on in sibling forms. There is nothing new to test. A build, plus a quick check that continuing a session still shows `BtnContinue` and that resetting still starts the save timer, is enough.